When several items are selected in the tree to raise BOM redline change requests, only the first selected item is actually checked and processed; the rest are silently ignored. Every selected item should be handled. When creating the request or the redline BOM detail fails for one item, the user sees an error, but processing carries on as if it had worked and can leave an orphaned request behind. A failed item should be skipped cleanly, with no leftover request, and the others still processed. The rejected-request check should also report why it failed, and the detach-error help dialog should be released after use.

Right now the handler copies each selected `TreeListNode`'s row into `oDtSelectedItemsInfo`, then checks only whether that table has rows. The code after that reads `oDtSelectedItemsInfo.Rows[0]["ITEM_ID"]` in the `checkDuplicationInBOMRedline` call and the `ChkForAlreadyRejectedRequest` call. So a multi-selection collects every row and then acts on only one. The fix is to turn that `if` into a `foreach` over the rows and read `ITEM_ID` from the current row, so the duplication check, the rejection check and request creation run per item. I considered reducing the selection to one node up front. That would leave the collection loop above pointless and still surprise users who select several items, so iterating is the honest fix.

Iterating changes how the failure paths behave. Where `iRowCount != 1`, the code shows `M_1332` and then falls through into the rest of the processing for that item. Where `CreateRedLine_BOMDtl` returns -1, it shows the same message and then reads `oDsItemInfo.Tables[0].Rows[0]["ITEM_ID"]` anyway, which probably throws or picks up stale data. It also leaves behind the `CR_REQUESTS` row that was already inserted. In both places I want `continue`, so a bad item is skipped and the others still go through.

For the redline failure, I first delete the request with `CR_ID = this.Tag` and `REQUEST_ID = iRequestId` through `oTools.ExecuteSQL`, reusing `sSQl`, `srAff` and `sReturnStatus`. I prefer that targeted cleanup to wrapping everything in a transaction, because the surrounding code already works with individual `ExecuteSQL` calls. I still need to confirm that no inner loop sits between these statements and the new `foreach`. If one does, `continue` would bind to it rather than to the item loop. I also need to check what the `iReturn == -1` branches after the two checks do: if they return, one failed item aborts the whole batch, which is probably acceptable for real errors.

`ChkForAlreadyRejectedRequest` currently returns -1 on its failure branch without touching `sReturnStatus`, so the caller has nothing useful to display. I'll set it to a short failure text plus `this.sErr`. Separately, in the document-detach path, the `frmHelpGrid` is shown modally and never disposed. Wrapping it in `using` releases it once `ShowDialog` returns, without changing what the user sees.

Tests should cover these cases:
- Selecting two or more eligible items creates a request and redline for each one.
- A duplicate or already-rejected item is reported per item, using that item's own ID.
- When `CreateRedLine_BOMDtl` fails for one item, no `CR_REQUESTS` row remains for it and later items are still processed.
- The rejected-request check, when its query fails, returns -1 with a non-empty `sReturnStatus`.